The emergency-lighting code in the main form is padded with throwaway locals. Several helpers copy a command constant or literal into a local byte variable only to pass it on one line later, and `PrintResult` builds a string in a local just to print it. This clutter makes the DALI command paths slower to read and review. I want these helpers tidied so each one states directly which command it sends. Nothing about behaviour may change: the same bytes go to the bus in the same order, and the console output stays identical.

Across this part of the form, the same pattern keeps appearing. `StartEmergencyDurationTest`, `ResetEmergencyDurationTest` and `ResetEmergencyFunctionTest` each declare `byte bytCmd` and assign it a constant such as `START_DURATION_TEST`, `RESET_DURATION_FLAG` or `RESET_FUNCTION_FLAG`. Each then calls `m_NetDali.DaliSend(3, ENABLE_DEVICE_TYPE_1, false, 1, out retArray)` followed by `DaliSend(2, Addr, false, bytCmd, out retArray)`. The stop-all timer handler does the same with `STOP_TEST`, and it reassigns `bytCmd` inside the branch that sends, on each tick that reaches it. The seven small `DALI_*` wrappers each declare a local just to hand it to `SendExtendedCommand`. `PrintResult` assigns `string.Empty` to `strTemp`, overwrites it immediately, and prints it.

None of these locals carries information. They are never reused, never modified after assignment, and never read anywhere except a single `DaliSend` or `SendExtendedCommand` call a line or two later. The plan is simply to pass the constant or literal straight into the call and drop the variable. I keep the trailing decimal comments such as `// 229` on the `DALI_*` wrappers, because they are the only readable hint of what the hex literals mean. One alternative would be to introduce named constants for `0xF0`, `0xE3` and `0xE0`, matching the existing `STOP_TEST` and friends. That would be nicer, but it goes beyond a cleanup and needs agreement on names, so I leave the literals as they are.

The one thing to check is typing. `bytCmd` was declared `byte`, so the constants were already assignable to `byte`. That means they are either `byte` constants or integral constants whose values fit. Passing a constant expression directly to a `byte` parameter compiles under the same implicit constant conversion. The literals `0xF0`, `0xE3` and `0xE0` are `int` in C#, but in range, so they should convert as well, provided `SendExtendedCommand` takes a `byte`. If `SendExtendedCommand` or `DaliSend` has an overload taking `int`, dropping the local could change which overload is chosen. I still need to look at both signatures to confirm there is only the byte version.

In the timer handler, the only change is removing the declaration near the top and the assignment inside the branch. The early `return` paths and the `Loop`/`Addr` handling stay as they are. `retArray` is still declared and used as the out target in every method that calls `DaliSend`. `PrintResult` still indexes `bytData[0]` through `bytData[2]`, so it still assumes at least three bytes. It produces exactly the same text as before, since the concatenation is unchanged and only its temporary holder goes away.

No other file needs to change. All affected locals are method-scoped, so nothing outside these methods could have referenced them.

A test should pin down that the wire traffic is byte-for-byte the same. Using a recording fake in place of `m_NetDali`, each emergency helper should still issue two calls: first the device-type enable with code 3 and value 1, then code 2 with the given address and the expected command byte. The stop-all tick should send `STOP_TEST` to the current row's address in the same two-step sequence. Each `DALI_*` wrapper should pass its documented value to `SendExtendedCommand`: 240, 229, 228, 227, 224, 230 and 231. Finally, `PrintResult` should write the title, a colon, and the first three bytes as uppercase two-digit hex separated by colons.